The interest code compares `interest.Mode` against bare integers 0 to 3 to choose between daily, weekly, monthly and yearly interest. It does this both when it dates each period's entry and when it counts how many periods have passed. A reader cannot tell which number means which period without the English comments, and those comments are missing in one of the two places. The cases should name the period they handle, so the code reads clearly and stays consistent with the mode values stored elsewhere.

The file has two switches on `interest.Mode`. The first sets `entry.Date` from `columnStartDate` by adding `Finish` days, `Finish * 7` days, `Finish` months or `Finish` years. The second computes `usableTime` as elapsed days, weeks, months or years since `columnStartDate`. Both match on the literals 0, 1, 2 and 3. The meaning of each value lives only in trailing comments in the second switch and is implied by the arithmetic in the first. Nothing here is broken; the literals are simply opaque, and they could drift out of sync with whatever writes `Mode`.

I will replace each literal with a cast of the matching member of `InterestField.InterestMode`: 日息 for daily, 周息 for weekly, 月息 for monthly and 年息 for yearly. The cast keeps `Mode` an int, so stored data and the switch types stay as they are. Changing `Mode` itself to the enum would be cleaner, but it would touch the DataRow-backed storage. I am assuming the enum's underlying values line up with the old 0 to 3 literals. I still need to confirm that against its declaration, because if they differ, daily, weekly, monthly and yearly interest would silently swap. The default branches stay as they are.

The code that seeds the credit-card row should write `Mode` through the same enum rather than a bare 0. That is a separate spot, and it probably follows the same pattern. A test should fix each mode's behaviour. Given a start date and `Finish`, each mode's entry should get the expected date. `usableTime` should match the old results for each mode. A row seeded as 日息 should follow the day path.